The fields that the `OwnComponent` attribute fills (the Animator and the four IK components) request their search scope with a bare `0`. That hides what the number means and can silently break if the meaning of the search type changes. The field declarations should state their search scope by name.

Right now the animator, fullBodyIK, bipedIK, lookAtIK and aimIK fields are all tagged `[OwnComponent(0)]`. The attribute probably takes a `ComponentSearchType` value, so the zero is cast to whatever member sits first in that enum. A reader has no way to tell that this means "look on this GameObject" without opening the enum. If someone reorders the enum or adds a member at the front, every one of these fields quietly starts searching a different scope. The resulting null or wrong-component bugs would only show up at runtime.

My plan is to replace each literal with `ComponentSearchType.ThisGameObject`, which keeps the lookup on the same object. This assumes `0` currently maps to that member, and I still need to confirm it against the enum definition before I change anything. I'm not touching the serialized fields or the event references. For a check, I'd confirm in the scene that all five references still resolve to the components on the character's own GameObject.